The 强化 button at the bottom left of the role window does nothing useful today. It should open the strengthening resonance panel (the EquipSource view) next to the button while the role window stays open. The panel should show the total strengthening level across the equipment slots and the attributes of the next resonance step. Its close button should dismiss only the panel and leave the role window in place. Players need this to see how close they are to the next resonance bonus.

The strengthening resonance already exists as EquipSource. It closes itself under the UIInfo id IllustrationDescribe, 218, and nothing registers a role-window path for it. I'm adding a BAG_STRENGTH entry in UIPathData for "UI/Role/BAG_STRENGTH". I'm making it TYPE_TIP instead of TYPE_POP, so it sits beside the button and does not replace BAG. I'm also pointing IllustrationDescribe at BAG_STRENGTH rather than keeping two separate ids, so EquipSource's own close targets the window the role button opened. BAG_STRENGTH itself is probably declared in UIInfo, and that still needs a look. The 强化 button also needs wiring to open it.

The test enters the world, opens the bag from the skill panel, and clicks bottomLeftButtons/Strengthen. It computes the total from PlayerDataPool.EquipStrengthenLvl rather than hardcoding it, so the test holds whatever the account's strengthening is. It checks that RealLabel reads "强化总等级：" plus the total. FB_EquipSlotResonance has steps at 1 and 5, so below 1 the next step is "强化总等级达到1级" with "防御+20", and otherwise it is the 5-level step with "防御+60". A total at 5 or above would also expect the 5-level text; I should check what the panel actually shows there. Clicking CloseBtn must null BAG_STRENGTH while BAG stays non-null. A finally block closes both panels so a failed assertion doesn't leak UI into later tests.